The SEA driver's value-decoding code has casts that do nothing, such as casting the result of Convert.ToDouble to double. They add noise, and code-analysis tools flag them. Clean them up so the code reads plainly, with no change in how any register value is decoded or what it returns.

In the TWh_9230 branch and the second ten-character ASCII branch, the code parses R.Value with Convert.ToDouble and then casts the result to double. Convert.ToDouble already returns double, so the cast is a no-op. Division by 100 or 100000 stays floating-point without it. The same kind of redundant cast shows up in the database-reading code, which casts GetString results to string and GetFloat results to float. I'm removing these rather than restructuring the parsing, because the aim is readability with identical behavior.

The edge cases stay exactly as they are. TWh_9230 still falls back to Tmp=0 inside its try/catch. The other branch still throws on a non-numeric field, as its comment says, and it still returns R.Scale*(R.Offset+Tmp). I'm leaving the cast in the TShort_9230 branch alone for now. A test should feed known ASCII fields, such as "0001234567", plus a non-numeric one, and confirm the results and exception behavior are unchanged.